The Melvorix hardware manager no longer builds against the current Melvorix hardware library. That library now names the hook states OnHook and OffHook and calls the first Arie terminal plain Arie. Please bring the manager in line so that an "Arie1" terminal initialises again. Lifting the handset should report On, putting it back should report Off, and the audio should be rerouted as before.

This manager still refers to HandsetStates.On and HandsetStates.Off and to Terminals.Arie1. The library now uses OffHook and OnHook and Terminals.Arie instead. The mapping has to be read carefully, because the old names describe the handset and the new ones describe the hook. A lifted handset, the old On, is OffHook, and it should still set _handsetState to HardwareStatus.On. A handset resting on the hook, the old Off, is OnHook and gives HardwareStatus.Off. Any other state keeps the previous value, but the event and the audio rerouting still happen. If I swapped the names by how they read, the On/Off logic would invert, so I map them by meaning.

The same OnHook check is the first branch of the audio routing in both the headphone-attached path and the speakers path, so both get the same replacement. The "Arie1" model string stays as the key in the switch; only the enum value it stores changes. Other code that compares CurrentTerminal or the hook state probably needs the same look. A test should run Init for "Arie1" and for "Arie2", change the hook on the simulated ports, and check three things: the handset events come in the order Off, On, Off, the routing writes land on the port, and SimulateHandsetState still reports On.